The Pocket Server service agents are missing several operations that callers now expect, such as document templates by extension and entity links. Every agent should offer these operations. Where the Pocket Server has no matching request, the operation should fail clearly with the standard "not supported on pocket server" message rather than leaving a gap.

The agents in this namespace build a request and pass it to sendMessage for each operation the Pocket Server supports. Other operations are now expected on these agents, probably through shared service interfaces, and this agent lacks GetDocumentTemplateForExtension(extension) and GetLinks(entityType, entityId). The Pocket Server has no request for either, so nothing useful can be sent. I follow the pattern CreateAppointmentEntityBasedOnExisting already uses: throw NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER. That is more honest than a silent no-op, which would leave a caller waiting for a response that never comes.

I make the methods virtual so a subclass can supply a real implementation. The same treatment goes to the contact, person, project, sale, appointment, e-mail and blob agents. The one exception in the blob agent is GetFirstUncachedImage, which returns false because that agent keeps no cache. A test should call each new method and check that it throws NotSupportedException carrying that resource message.